Audio categories go by different names in different places. The settings class uses BACKGROUND, SFX and SPEECH, while the game start-up and the GUI tester use CAT_MUSIC, CAT_SFX and CAT_SPEECH. With the audio manager now exposing a single set of categories named Music, SoundEffects and Speech, the settings code no longer builds against it. The music, effect and speech toggles, and the default-volume reset after loading saved settings, should address those three categories by their current names, so each setting reaches the right channel.

The settings class wraps the audio manager. MusikOn, EffectOn and SpeechOn each read and write the mute flag of one category through GetCategoryMute and SetCategoryMute. After Deserialize, the class calls SetCategoryVolume for each category with its CBTConstants default. Every one of these calls names an AudioCategory member (BACKGROUND, SFX or SPEECH) that matches neither the old CAT_ style used in CBTGameInit and CGuiTester nor the names the audio manager is moving to. That leaves the project with two or three vocabularies for the same three channels, and this file will not compile once the enum offers only Music, SoundEffects and Speech.

The fix is a rename at each call site. BACKGROUND maps to Music, SFX to SoundEffects and SPEECH to Speech, and the pairing with DEFAULT_MUSIC_VOLUME, DEFAULT_SFX_VOLUME and DEFAULT_SPEECH_VOLUME stays as it is. I could add aliases in the enum so that old and new names both work, but that would keep the inconsistency alive. The point is one set of names everywhere. I am not changing what the properties return or the order of the volume reset relative to deserialisation. This is a naming change, not a behaviour change.

Other call sites have to follow, or the build breaks. CBTGameInit and CGuiTester set default volumes with the CAT_ names, and CSceneDialog clears the SPEECH category. The tester also drops its PRG_Common qualifiers, which probably means the manager types no longer live in that namespace. Any remaining use of the old names elsewhere still needs a search. For tests, I want to confirm that SetCategoryVolume and SetCategoryMute on SoundEffects affect a sound-effect source and leave a Music source alone. I also want to check that volume is capped at 1 and that a tiny value snaps to 0, so that a tiny value reads back as 0 and an oversized one as 1.